The scripted game driver has two rough edges. If a command line contains a word that is not a valid key, the keys parsed before the error stay held and leak into the next command. Also, the report sometimes prints the wheel's _MotionAmount as "-0.000" instead of "0.000", which makes transcripts noisy and unstable. Each command should start from clean input, and a zero motion amount should always print as "0.000".

Right now `Run` parses the line, adding words to `Input.held` (or handling axis words that contain "="), steps `PlayerLoop.Frame()` `frames` times, and only then calls `Input.Clear()`. If `Enum.Parse<KeyCode>` throws partway through, the clear never runs. The keys already added stay held and get replayed on the next command. Clearing at the start of `Run` fixes that: every command begins from a known empty state, whatever happened before. One side effect is that the input from the last command is still set after `Run` returns, so anything that reads `Input` between commands, including `Report`, now sees it. I think that is acceptable, but the other readers of `Input` probably need a look.

The "-0.000" comes from `GetFloat("_MotionAmount")` returning negative zero, which "F3" formats with a sign. Adding `0f` turns -0 into +0 and leaves every other value unchanged. That is simpler than rounding or comparing against zero. A test should feed an invalid key and then check that the next command holds nothing, and check that a stopped wheel reports "0.000".